Compensating a measured value fails for a device serial whose compensation table is only partly filled. With just one row entered so far and a reading exactly on that row's Messwert, the lookup crashes instead of returning a compensated value. The lookup should handle the last row of the table without error and compensate a value lying on it. Users enter tables row by row, so this state is normal.

The lookup walks dtaRows and, for each index i, first checks whether the reading is below that row's Messwert. If it is not, it tests whether the reading lies between row i and row i + 1. At the last row, i + 1 is past the end of the array. If the reading has not matched a range yet, it gets there and the access throws. For a table with a single filled row and a reading equal to its Messwert, the "smaller than the first value" check fails because the comparison is strict, and the range test immediately indexes a row that does not exist. A reading above the last Messwert in a longer table reaches the same access.

I could stop the loop one row early or skip the range test on the last row. But then a single-row table never matches at all, and the exact-hit case stays uncompensated. Instead I clamp the neighbour index with Math.Min so the last row forms a range with itself. A reading equal to it then matches with decRow1 equal to decRow2 and both compensation values taken from that row. A reading above it simply finds no range. I still need to check how the interpolation after the loop treats decRow1 equal to decRow2, since it probably divides by their difference. A test should pin down serial 4712 with one row (Messwert 100, IstUp 1) compensating 100 upward to 99.